The object-inspection query in Host reports whether an object is active, plus its position, rotation and sprite details, but not its scale. That leaves scaled or squashed objects hard to diagnose from the query output. The report should also include each object's scale.

Today the Host inspection method looks up a GameObject with Named. If there is no match it returns "no such object". Otherwise it builds a line with activeInHierarchy, transform.position and transform.eulerAngles. It then adds sprite, renderer, colour and material details when a SpriteRenderer is present, and the collider state when a BoxCollider2D is present. Scale is missing. When something looks the wrong size, or is flipped or shrunk to nothing, the line gives no hint of it.

I'll add localScale rather than lossyScale. It mirrors what the inspector shows and what code usually sets directly. Position and rotation are world values, so a parent's scale won't show up here. I accept that and can add lossyScale later if needed. The value goes right after rotation, so the transform fields stay together and any reader that splits on the leading fields still works. A test should check that a known scale shows up after rotation, and that the missing-object message is unchanged.